The shared SyreVex constants lack several names and enum members that calling code needs. That code cannot compile against this file. It needs these things that are missing today: plain and short "library" forms of the buy/sell/both side strings, preference keys for grid lines and for turning off window floating, members for algo database updates, extra log kinds, more window/edit modes, an option line type, and a rupee data type. Please supply them as compile-time constants so they also work as switch case labels, and keep every existing value unchanged.

Today the side strings exist only as STR_BUY, STR_SELL and STR_BOTH, with the short forms STR_S_BUY and STR_S_SELL. Callers that want plain BUY/SELL/BOTH names, or a matching "library" form of each side, have nothing to bind to. The enums are also closed too early. The one ending at PRI_INVESTOR = 5 has no algo DB update entries. The one holding BUY_ORD, SELL_ORD and LEG_ORD has no method, reject or debug kind. The mode enum stops at Multi_LUEdit. BluType has only Basket, Line and UndLine. The value-type enum ends at BOOL.

I add the side names as const aliases of the existing strings rather than new literals, so both spellings always agree. BUY_LIB and SELL_LIB map to the short forms. Both sides have no short form, so BOTH_LIB reuses STR_BOTH. Referencing STR_S_BUY before it is declared is fine for C# consts. They must stay const, not static readonly, because other code uses constants like these as case labels. The two preference keys go into the view-level constants region next to MY_ALGO_SRC_EXT.

Every new enum member goes at the end of its enum. That way any value that is persisted or sent keeps its old ordinal. AlgoDbUpdate and AlgoDbSettingsUpdate take explicit values 6 and 7 to continue the numbered sequence. Code that switches over these enums probably needs a look for default branches that now meet new members. A test should pin down that BUY_LIB is "B", that BOTH_LIB equals STR_BOTH, that the new members 6 and 7 are right, and that the old enum values still match their earlier numbers.